The Font that a GdiFont exposes does not follow the size in its LogFont. Two GdiFonts with different heights can come back with Fonts of the same size, even though text measured and drawn through the graphics layer does come out larger for the larger one. The cause is that the Font is built by the framework's Font.FromLogFont, which on Mono accepts only its own LOGFONT layout. The exposed Font should match what the graphics layer draws with: same face, same size rules for negative and positive heights, and the same bold, italic, underline and strikeout settings.

Today GetDrawingFont turns a GdiFont into a System.Drawing Font by hand. A negative LogFont height is taken as the character height in pixels. A positive height is the cell height, so it is scaled by the family's em height over cell ascent plus cell descent. Bold comes from Weight reaching SemiBold, and the other flags come from gdiFont.Style. The result is cached under a key made from face, height, weight and Style. The GdiFont's own Font property does none of this. It calls Font.FromLogFont on the LogFont, and on Mono that only understands the framework's own LOGFONT, not this struct. So the size probably isn't carried through, and the exposed Font disagrees with the one used for drawing.

I want one conversion used in both places. I'll pull the body out of GetDrawingFont into an internal static CreateFont that takes only a GdiFont.LogFont. The GdiFont property can then call it through GdiGraphics. Because it gets no GdiFont, it can't read Style. It has to build the style from the LogFont fields: Weight for bold, and nonzero Italic, Underline and StrikeOut for the rest. That keeps the result fixed by the LogFont alone. The cache key in GetDrawingFont then has to be built from those same fields instead of gdiFont.Style. Otherwise two entries could share a key while giving different fonts, or the reverse. I could have fixed only the property by copying the sizing code into it, but two copies of the height rules would drift apart.

The edge cases stay as they are. A null FaceName becomes an empty string for the probe font. A height of zero leaves size at zero, so it falls back to SystemFonts.DefaultFont.Height. The positive-height scaling still uses the probe's resolved family with the combined style. The property still builds its Font lazily when definition.Font is null, and the font it creates is not the cached one.

The test should pin that a larger GdiFont's Font.Size is greater than a smaller one's. That is next to the existing checks that measured text and GetTextMetric height grow with the font. It should fail under FromLogFont on Mono and should pass once both paths share the conversion.